Setting an item's price to zero and saving the edit does nothing: the old price stays in the database. It should be possible to make an item free, just as order and transaction charges can be updated to zero. The fields left unset in an edit should keep their stored values.

The edit routine builds its UPDATE from whichever fields look set. For the price, "set" means `other_Price != 0`. That test is both the column guard and the parameter guard. So a price explicitly set to zero looks the same as a price never touched, and the column is silently skipped. The cause is that a plain decimal has no "unset" state. I'm making `other_Price` a nullable decimal and changing both guards to `!= null`. That way an explicit zero gets written, and an untouched price still leaves the column alone. The public getter returns `GetValueOrDefault()`, so callers still see a plain decimal and 0 when nothing is set.

I could have kept a separate "price was set" flag. Nullable keeps the check in one value, though. The setter probably doesn't need to change, since assigning a decimal converts implicitly, but I still need to check it. The column guard and the parameter guard must stay in step, or the placeholders and values will misalign. A test should add an item, then edit it with only the type and a zero price. It should check that the stored price reads back as 0.